In GuildChestWin's one-key open handler, the out value from the open-all check sits in a variable with the vague name num, so a reader cannot tell what it holds. Give it a name that says it is the failure reason code. Behavior must stay exactly the same.

BtnOnekeyOpen_OnClick declares an int named num, passes it as the out argument to biz.TestOpenAllGift, and starts the Co_OpenAllGiftPerform coroutine when that call returns true. Otherwise it switches on the value, and case 1 logs a message through CatDebugger.Log. The comment above explains that num carries a reason code, but the name itself says nothing, so the switch reads as a switch on some arbitrary number. I'll rename it to reasonCode and update the comment and the switch to match.

This is a rename of a local variable, so nothing outside the method depends on it. The out-call, the coroutine start, the case 1 branch and the log text all stay the same. I'll keep the explicit initialization to 0 to match the existing style, even though an out parameter doesn't need it. No new test is needed. Any existing check on the one-key open path should keep passing unchanged.